The drag-and-drop classification code still uses the old media-type enum member names (EMEDIATYPE_UNKNOWN, EMEDIATYPE_SONG), while the EMediaType enumeration and the code that reads the dragged media type across the UI are moving to a single naming scheme. Until this file uses the same names as the rest of the UI, it no longer lines up with them. Dragged songs should still report as audio, and unknown items should still start out as unknown.

In this file, draggedData.EMediaType starts as EMediaType.EMEDIATYPE_UNKNOWN. Items named "Song" or "LiveBell" set it to EMEDIATYPE_SONG and return true. The unsupported-type lookup through FileFormat.Instance.RetrieveNotSupportMediaType is ORed in only while the value still equals EMEDIATYPE_UNKNOWN. Elsewhere the consumers are being moved to names such as MT_UNKNOWN, MT_AUDIO, MT_VIDEO, MT_PHOTO and MT_MASK. The widget and format-list checks test the stored int against MT_AUDIO, so a song has to be stored under that same audio flag.

I map the unknown starting value to MT_UNKNOWN and the song value to MT_AUDIO. The guard therefore compares against the same unknown value it is initialised with, and one supported file still stops later unsupported flags from being ORed in. Sibling files use MT_UNKNOWN where they used to compare against NONE or None, so MT_UNKNOWN is probably the empty value. I still need to confirm that in the enum, because ORing into a non-zero unknown would corrupt the bits. The "MusicVideo" branch needs the same check for any old name. A test should drag a Song and a LiveBell item and assert that MT_AUDIO is set and the audio widget accepts them. It should also drag a mix of supported and unsupported files and check that the unsupported flags appear only when nothing in the drag was recognised.